When a signed-in player opens a stage, the start popup shows no friend ranking. It should list friends who have played that stage, each with name and score, ordered best first, and leave out friends who never played it. This gives players a social reason to replay.

Once signed in through the Obnenix flow and out in the world, a player can tap a shop and then a stage, and a StartPopup comes up. Nothing in that popup draws on friend data, so it shows no friends' results on that stage. The friend list is already loaded for the gift feature, so the popup can probably read per-stage scores from the same friend source, filter to friends who have a score for the tapped stage, and render a name label and a score label for each. That is better than making a separate request.

A friend like Hana who has no entry for the stage must not appear at all, not even with a zero. Ordering matters too, highest first: Sora at 450 comes before Jun at 320. The test should pin down that the popup opens, that each name sits directly above its score, and that non-players are absent. The fake friend backend probably needs per-stage scores seeded for Sora, Jun and Hana.